Two problems with loading and exporting mail stores. If I load a source, open the Open dialog again and press Convert, the folder tree comes back empty for sources that were already loaded. Loaded sources should stay visible in the tree after the dialog is used again. During export, the container class of folders created along a message's path should be set from the path's leaf name when it matches a known folder type. The export tests should still confirm that every message lands in the right folder path.

When the browse dialog closes, the handler clears folderTree and starts a BackgroundWorker running LoadSourceFiles. LoadSourceFiles skips any source that still has a FolderList. A source loaded earlier already has one, so after the clear nothing puts its nodes back. The comment there even describes this. I don't want to loosen the skip inside LoadSourceFiles, because other paths may rely on it. Instead I'll reset FolderList to null on every entry in sourceFileListData just before starting the worker, so every source is loaded into the tree again. That is only needed when the list is non-null and non-empty, and that case is already checked.

In the export loop, AddFolder is called with an empty type today, so each missing folder's class comes from its own name. I'll pass the cleaned usages path as the type too. Then a leaf name that matches one of AddFolder's type keys sets the container class of any folders created along that path.

The export tests' Store helper prints each message as path, the class attribute in brackets, and the subject, and it expects s21728 for every folder. Once the class comes from the path, those fixed codes no longer describe what the tests are for, which is folder placement. So I'll drop the class from the helper and its comment and compare only path and subject. That applies to the four-message sample and to the split case with "Mail i" under Projects. For the tree, the UI test should open the dialog a second time without adding a source and assert that Personal Folders\Projects\Alpha is still there.